The page handlers that implement GetPages name its parameters inconsistently and misleadingly. One calls the collection queryParams, another queryParameters, though it holds posted form values. The bool is called isPartialRequest, isPartOfService or flag. The menu and sub-path arguments have unrelated names in each class. This makes the network adapter configuration handler and its siblings hard to read and easy to misunderstand. Every implementation should use the same accurate names, with no change in behaviour.

In this handler, GetPages takes its arguments as io, requestUri, isPartialRequest and queryParams. It declines any non-empty requestUri other than the section root. On a POST it reads the mode, address, mask, gateway and adapter from queryParams. ReadsFormData is true here, so that collection is the posted form data and not the query string, and the name points readers the wrong way. Sibling handlers use state, subPath, flag, relativePath, isPartOfService and queryParameters for the same slots. In one of them, a false bool sets an error message. That suggests the flag really reports whether users exist rather than anything about partial requests.

I want one vocabulary across all implementations: menu, url, hasUsers and formData. I'm renaming the parameters in place rather than adding local aliases or comments. Aliases would leave the misleading signature visible to readers, and a comment would drift. A pure rename keeps every comparison, TryParse call and error assignment exactly as it is. So the DHCP fallback, the "last error wins" ordering and the gateway falling back to IPAddress.Any all stay the same. In this file io and isPartialRequest don't appear in the body, so only url and formData need updating at their uses.

The interface declaration and its documentation still need a look so the names there match. Any caller that passes these arguments by name would stop compiling and also needs checking. The other handlers get the same treatment, including the download handler that strips a prefix from the path string, now url. Tests should show that behaviour hasn't changed. A POST with an unparseable address should still report the error. A missing gateway should not produce one. A blank adapter should still be rejected. Any unmatched sub-path should still return null.